The saved connection arguments and the channel wrapper's parameters carry opaque names (valueA, valueB) that hide what they hold: the server as host:port and the service's name. Readers of the reconnect path have to trace usage to understand them. The names should say what the values are.

Set_Appserver stores its two arguments in the fields g_valueA and g_valueB, and InicializaServer passes them back to Set_Appserver to rebuild the channel before repeating the saved login. The doc comment on ServiceWrapper already explains that the first value is the server as host:port and the second is the service's name, forming net.tcp://{server}/{service}. The generic names mean every reader has to go to that comment to know what the reconnect actually reuses. I want to rename the fields to g_server and g_service, and the ServiceWrapper constructor parameters and its comment to server and service.

This is a pure rename, so behaviour must not change. The endpoint string is built the same way, and InicializaServer still hands back exactly what the last Set_Appserver call stored. I leave Set_Appserver's own parameter names alone for now, since callers may use them by name. It is probably worth checking that no other code refers to the old field names. A test that reconnects after Set_Appserver and confirms the same endpoint is used would cover the rename.